The loop over the transmit media slot properties in the device template extractor names its loop variable with a misspelling ("Cateory"). It reads as a typo, makes searching for "category" miss it, and looks careless in code people maintain. The name should be spelled correctly, with behaviour unchanged.

The extractor returns early when transmitMediaSlotPropertyList is null. Otherwise it walks each XmlNode in that list, pulls the trailing digits from the node's "name" attribute with a regex to get mediaMappingIndex, and uses that index to read the "typemedia{n}" property from the slot. A value of "register" maps to Analog, and anything else maps to Digital. The loop variable is spelled mediaMappingCateory. That is just a typo, but it hurts readability and means searching for "Category" won't find it.

I'll rename it to mediaMappingCategory in the foreach header and at its one use, the Attributes["name"] lookup. It is a local variable, so nothing outside the loop can depend on the name, and no other file needs to change. The parsing, regex and type selection stay exactly as they are. No new test is needed because behaviour is identical. Any existing tests covering this extractor should still pass as they are.